The RPN value classes and the table-search evaluator have many throwaway locals that are assigned once and then immediately returned, pushed or switched on. This makes routine code harder to scan. The code should be tidied so these paths read directly, with no change in behaviour.

In the Clone overrides of RpnObjectValue and RpnStringValue, I build the copy with an object initializer into a local named resObj and then return it on the next line. The same pattern runs through the evaluator: Bool, Guid, DateTime and Object field reads, the Value push, the static regex branch, and the array Contains call, which builds left1 and rigth2 only to pass them once. The EqualsTo methods also alias obj as o. None of these locals adds meaning, so I inline each at its single use.

Behaviour has to stay exactly the same. In Clone, the initializer still copies ParamName, IsConstant and IsArray in that order, so the comment about the copied IsConstant winning still holds. The branch in the object Clone that returns this stays as it is. Inlining changes no evaluation order here except for left1 and rigth2, because each other temporary is read once, right after it is assigned. The now-unused boolRes declaration needs a check that its remaining uses are gone too. Existing tests on Clone (same fields, new instance) and on field conversion should pass unchanged, and that is all I need to confirm.